Every on-registration page repeats the same check of whether it is closed right now. Each one reads KapatBaslangicTarihi and KapatBitisTarihi from its settings row and compares them with the current time, and each copy is written a little differently. I want a single shared check owned by the page-settings data class, so that every page and link agrees on what "closed" means.

Right now the page code handles each settings row returned by getByURL, and sometimes every row of a table, in the same way. It casts KapatBaslangicTarihi and KapatBitisTarihi to DateTime, then treats the page as closed when DateTime.Now is at or after the start and at or before the end. When the page is closed it redirects to KapatilmisSayfa.aspx or hides a link button. Several callers read DateTime.Now twice within one comparison. Some also name their variables inconsistently. I'll put the rule in the DAL as KapaliMi(DataRow), using the existing FIELD_KAPATBASLANGICTARIHI and FIELD_KAPATBITISTARIHI constants. I'll also add an overload that takes an explicit "now". That gives a test a fixed point in time to check against, and it means each check reads the clock only once.

The behaviour has to stay exactly as it is. Both ends are inclusive. A DBNull or missing date column still throws from the cast, because the callers rely on their catch blocks to leave the page open in that case. Each caller's replacement is a one-line call. Tests should pin down the following: exactly the start time counts as closed, exactly the end time counts as closed, one tick before the start or after the end counts as open, and a DBNull date throws. I'll probably also search for any remaining inline copies in the files I haven't touched yet.